The fit-to-client scaling in the button's image drawing is noisy. Each divisor is explicitly cast to float even though the numerator is already float, which makes the aspect-ratio calculation harder to read. The cleanup should leave the drawn size and position exactly as they are now.

The Fit branch in TBButtonBase computes scale as the smaller of two ratios. One is the usable width (ClientSize.Width minus twice IMG_MARGIN) over img.Size.Width. The other is the usable height, which also subtracts stringHeight, over img.Size.Height. Each numerator is already cast to float, so the divisions are floating point whatever the divisor's type. The extra (float) on img.Size.Width and img.Size.Height adds nothing; C# promotes the int divisor on its own. I keep the numerator casts, because without them the subtraction would do integer division and truncate the scale.

Nothing else needs to change here. The DrawImage centering math stays as it is. The companion cleanup elsewhere, dropping explicit (ColorEx) and (FontEx) casts on assignments, is the same kind of tidying and probably relies on implicit conversions, which I should confirm exist. A test should pin the example in the comment: client 300x300, image 100x50 and no name give a scale of 2.12 and a 212x106 drawing. That proves the result is unchanged.